The receiver management form's code carries a lot of needless ceremony. The import and export handlers declare a file-name variable up front only to copy the dialog's path into it. The selection and refresh code builds a temporary Receiver just to assign it once. The store reset wraps a method in an explicit Action. This makes the form harder to read and out of step with the cleanup under way in the payer and record forms. I'd like it tidied so it reads plainly, with behaviour unchanged.

In this form, bt_Import_Click and bt_Export_Click each start by declaring fname as string.Empty. Inside the dialog branch they assign dialog.FileName to it and pass it straight to Store.Current.ReceiverStore.Import or Export. The variable is never read anywhere else, so the extra name adds nothing. The selection-changed handler and the refresh path do the same thing with a Receiver local r, which exists only to be handed to UIReceiver. The failed-import reset constructs new ReceiverStore(new Action(Store.Current.ReceiverStore.Save)), where a plain method group converts implicitly. The payer and record forms, and the Excel loader, are getting the same kind of tidy-up, so this form should match them.

The fix is to inline each single-use local and drop the explicit delegate wrapper. I'm not moving any reads later or earlier. dialog.FileName is read inside the same OK branch, after the extension and schema check, so Import still runs only when the check result has key "0". The DataBoundItem cast with as still yields null for unbound rows, and UIReceiver gets exactly what it got before. The new Receiver in the refresh path is still created after the selected row is cleared and before the province and city defaults are restored.

One detail needs care. The method group Store.Current.ReceiverStore.Save is bound to the current store instance when the argument is evaluated, before the property is reassigned. That is the same instance the old new Action(...) captured. This only compiles if Save's signature fits ReceiverStore's constructor parameter, which it already did for the Action form. No test should see a difference. A quick manual check of importing, exporting and selecting a receiver, plus a rejected import, is enough to confirm nothing shifted.